Some virtual-build commands do nothing when they arrive with the window open. These are the Skidbladnir command, the annexe map close (wayTowerRoad, "ice") and the continent selection (bipolarCrd). They should submit or edit their values whenever the command carries the expected arguments.

Each of these cases sits inside a check that `pa.IsOpen(false)` is true. Inside that check there is a guard `cmdValues.Length == 0` before `ForceSubmitValue`, `EditValue` or `SubmitPair` runs. Those calls use `cutDebut`, `cutValeur1` and, for continentSelected, `cutValeur2`. These are probably pieces parsed out of the same command that `cmdValues` holds. The guard only passes when the array is empty, which is exactly when those pieces can't exist. So in practice the branch never fires on a normal command, or fires only on a malformed one.

I'm changing the guards to match the real argument counts. The two single-value cases need 3 parts (start, value, and presumably a trailing part). continentSelected needs 4 because it also reads a second value. I'd rather use exact equality than `>=` so malformed commands still skip the branch. I still need to check how `cmdValues` is split so the counts line up. The else paths stay as they are. A test should send a command of each expected length and confirm the value is applied, and also confirm that shorter or longer commands don't apply it.